The MIDI instrument enum has accumulated several naming styles for the same sounds, such as Piano, AcousticGrandPiano and Instrument_0_Acoustic_Grand_Piano. It should use one consistent set of General MIDI names across playback, score import and clef selection, so every caller refers to the same instrument.

The sound-font player keeps a default piano SoundFont built with MidiInstrument.Piano. In releaseSoundFont it compares the requested id against that same member, because piano is the fallback for every channel and must never be unloaded. Other code uses different spellings for the same instrument, including AcousticGrandPiano in the clef selection and Instrument_0_Acoustic_Grand_Piano in the name-to-instrument table. Once the enum settles on the General MIDI style names, such as Acoustic_Grand_Piano, Percussion and Cello, the old Piano member no longer exists. Both the field initialiser and the guard have to move to Acoustic_Grand_Piano together. If only one moves, the file either fails to compile or lets the fallback be released.

The drums font already uses Percussion, which is also the name the score reader now uses for channel 10, so it stays as it is. The MusicXML reader casts midi-program minus one, floored at zero, to the enum. The enum values therefore probably need to follow General MIDI program numbers, and that still needs checking. A test should confirm that releasing Acoustic_Grand_Piano leaves it loaded and that parsed MIDI files map programs to the expected members.